The error-resume handlers use a different name for the same local progress marker in each function, such as errLine, resumeStep or step. Readers comparing handlers have to confirm each time that it is the same thing. The marker should have one consistent name everywhere, and behaviour must stay exactly the same.

In __main_desactivar_alarma_gps the local errLine starts at 0 and is set to 1 once the resume check has passed. In the catch block, a positive value is stored into err__main_desactivar_alarma_gps, localVars is reset, and the function calls itself again. The companion functions follow the same pattern, for example __main_mnuconnect_click with resumeStep and __main_apagar_merlin with step. One difference between them is the name of the local, and that inconsistency is what needs fixing.

I'm choosing errorLabel because it describes the value: which resume point to jump back to. errLine suggests a source line number. The rename is purely local, with no fields or signatures involved, so each function only needs its declaration, its assignment and its two uses in the catch updated together. I have to make sure no use is missed, or the code won't compile. No behaviour changes, so the existing resume paths only need to build and act the same as before.